Several routines in the secure layer misbehave on bad input or failed writes. A too-short or malformed RSA cipher blob can throw instead of returning a decrypt failure. Reading an unreadable or badly encoded encrypted file can crash instead of returning null. `WriteEncrypted` throws on an empty string. A block with an invalid size reports an RNG failure, which misleads callers. Failed file writes can leave the output file open and locked. Each of these paths should return its proper status or null and release its file handles, so callers can recover cleanly.

Right now `DecryptWithPrivateKey` reads three 32-bit values from `CipherText` at offsets 0, 4 and 8 before it checks anything. A buffer shorter than the header makes `BytesToInt32` run off the end and throw, so the caller gets an exception instead of `STATUS_DECRYPT_FAILED`. The existing check, `16 + KeyCount + DataCount != CipherText.Length`, also accepts negative counts as long as the sum comes out right. A negative `KeyCount` balanced by a larger `DataCount` passes the header test and probably fails later when the key and data portions are split out. I'll reject anything shorter than 16 bytes up front, with the same log message, the same null `ClearText` and the same status. I'll also require both counts to be non-negative before comparing the total.

`DecryptAndDecompressBlock` already rejects sizes that are smaller than two AES blocks or not block-aligned. It sets `LastError` to `STATUS_RNG_FAILED` there, which is plainly wrong, since no random number generation is involved. That should be `STATUS_INVALID_ARG`. The log text and the null return stay as they are.

`ReadFromEncryptedFile` chains `Read8BitStringFromFile`, `Hex8ToBinary` and `MakeKeyAndDecryptData`, and only checks the last result for null. If the file can't be read, or the hex doesn't convert, a null probably goes into the next step and produces a NullReferenceException. I'll return null after each step, matching how the function already handles a failed decrypt. I won't turn these into exceptions, because callers already treat null from this function as failure.

On the write side, `Write` creates its `FileStream` inside the try block, and the stream is only closed through `Writer.Close()` on the success path. If `Writer.Write` throws, the handle stays open until finalization, and the file stays locked. I'll declare `FileWriter` before the try block so the catch can close it, swallowing any secondary exception so the original failure is what gets logged and `STATUS_WRITE_FAILED` is still returned. `EncryptBufferToFile` has the same problem with `DestinationWriter`. There, though, I only want to close it when `OutputStream` is null. In that case the function presumably opened the destination itself. When the caller passed in a stream, closing it would be the caller's decision, not ours. I need to confirm that `DestinationWriter` is always assigned before anything in that try block can throw. Otherwise the close call itself could hit a null, and I'd add a guard for that.

`WriteEncrypted` checks `Text[0]` against `UNICODE_BOM` to decide whether to convert the text with `GetUnicodeBytePairs`. An empty string throws an index error there. Empty text has no BOM, so it should take the conversion branch; I'll short-circuit on `Text.Length == 0`. I still need to check that `GetUnicodeBytePairs` and the encryption below it handle an empty string sensibly. A null `Text` is a separate question that this change doesn't settle.

Tests should cover several cases. `DecryptWithPrivateKey` should return `STATUS_DECRYPT_FAILED` with null `ClearText` for a buffer of fewer than 16 bytes, and for a version-1 header whose negative `KeyCount` still sums to the right length. `DecryptAndDecompressBlock` should leave `LastError` at `STATUS_INVALID_ARG` for an unaligned buffer. `WriteEncrypted` should not throw on an empty string. A failed `Write` should leave the target file deletable afterwards. Reading a nonexistent or non-hex encrypted file through the public caller should yield a failure rather than an exception.